The router-data service in RouterGuard has grown names that mislead readers. The old-to-new response mapper calls each device "pas" even when it maps active devices. A completion lambda's argument looks like a type parameter. The Wi-Fi helper names its local a "view model" though it holds a plain WifiModel. The handler for call-barring list requests breaks the naming pattern its sibling handlers follow. I want these names cleaned up so the code reads the way it behaves, with no change at all in what the service fetches, maps or publishes. Sibling services are getting the same tidy-up.

MapToNetResponse copies an old-format response into the new NetDevResponse shape. It copies the header fields, then the Data flags and titles one by one. It then projects the Passive and Active arrays into KnownNetDevice objects, with the IPv4 and IPv6 strings wrapped in IpData. The parameter is called netResponseold, and both projections name their element "pas". For the passive list that abbreviation makes some sense. For the active list it is simply wrong, and a reader has to stop and check that the second Select really walks Active and not Passive. I want the parameter to be oldResponse and the element to be device in both lambdas, because that is what each element is.

The dispatcher switch has cases like DataCallType.CallListClient, and each calls a private method named "Call" plus the enum value, such as CallCallListClient. The call-barring case breaks that pattern. Its handler is named CallBarringListClient, exactly the enum member's name, so the case line reads as if it invoked the enum. I am renaming the private method to CallCallBarringListClient so it matches its siblings. The doubled "Call" looks clumsy, but it is the convention the other handlers already use. Dropping the prefix here alone would be the real inconsistency. Because the method is private, the switch case is probably its only caller, but I will search the class to be sure before renaming.

The continuation after the dispatch task takes a lambda argument named T. Capital single letters read as generic type parameters in C#, so I am naming it task. I need to check the lock body that follows for any use of T and update it there too. The rename only works if every reference inside the continuation moves with it.

In RefreshWifiModel the local holding the matched model is called wifiViewModel, and the FirstOrDefault predicate reuses that same name for its own parameter. It is a WifiModel, not a view model, and giving the outer variable and the lambda parameter the same name is hard to follow. I am calling the local wifiModel and the predicate parameter wm. For the same reason, the three SSID lookups further down switch their predicate parameter from wvm to wm. The create-if-missing branch, the Add to WifiModels and the Refresh call with the WLANInfo for that call type all keep the same logic.

None of this should alter behaviour. Every renamed identifier is either a private method, a method parameter, a local variable or a lambda-local name. The mapping still copies the same fields in the same order, and each Select builds the same KnownNetDevice. The switch still routes the same enum value to the same code. The risk is a missed reference, and the compiler will catch any such miss in this file. The other services are getting matching tidy-ups in the same pass: plural field names, UDN instead of "router name", and dialog instead of viewModel for a UserControl. I will keep those consistent but treat them as separate edits.

For tests, I want something that pins down the mapping: feed MapToNetResponse an old response with distinct passive and active devices and check that each new KnownNetDevice carries the matching Mac, Name, Type, IsActive and IP strings. I also want to confirm that a CallBarringListClient data call still reaches the call-barring handler. If both pass before and after the rename, the change is what it claims to be.